When printing a label from the audit page fails partway through, the error is logged and the loading overlay is hidden, but the printer connection stays open. A later print attempt can then fail or hang. After any failure during a print, the printer should be disconnected.

Today the print handler runs inside Task.Run. It declares the IImpressora inside the try block, builds an ImpressoraEscPos from the saved config name, calls Conectar, and then prints. If anything throws after Conectar (config, formatting or a write to the printer), the catch only logs the error and hides the loading overlay. The open connection is never closed, because the catch cannot reach the local variable. I will hoist the variable above the try as a nullable, initialised to null, assign it in place of the declaration, and call impressora?.Desconectar() in the catch before hiding the loading overlay.

The null-conditional covers failures that happen before the printer object is built. The config page's test-print button gets the same handling. The Android connector now closes any old socket itself, so calling Desconectar on a half-open connection should be harmless. A test should make printing fail after Conectar and assert that the connection is closed and the overlay is gone.